The clustering code that groups walls into planes is hard to follow because its working variables have meaningless names. In the distance calculation the plane-to-plane offset is held in `t2`, and in the merge method the newly built cluster is simply `t`. A reader has to work out from context what each one means before the comments make sense. The same kind of terse naming shows up in the neighbouring DXF export code. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same, since exported drawings depend on this arithmetic.

`ElementsCluster` has two pieces of logic. The distance method takes the absolute dot product of the centroid difference with `Normal`, which gives the offset between the two planes. It then adds 0.2 for every 15 degrees of angle between the normals. `MergeWith` builds a fresh cluster from the concatenated walls and computes a running mean of the wall midpoints as the centroid. It then sums the wall normals, normalizes the sum and assigns it. The logic reads correctly, but the values are held in `t2` and `t`, so the inline comments ("distance between the planes") are doing the work a name should do.

The fix is a pure rename: `t2` becomes `planeDistance` and `t` becomes `merged`. I considered splitting the aggregate lambda into a helper or giving the tuple named fields. Either one would touch the averaging arithmetic, and I want this change to carry no behavioural risk. So the tuple-based running mean stays exactly as it is, with only the references to the cluster renamed. The expression that combines the distance and angle parts also keeps its form. I'm keeping the existing comments, since they still describe the code accurately.

The sibling export code has the same problem, so the change goes beyond this one file. In the floor export, `fm` becomes `outline`, `beamAngle` becomes `directionAngle` and `mp3` becomes `outlinePoints`. In the pillar export, `a` becomes `size`. In the foundation point map, `tt` becomes `entry`. In the shear connection, `lowestWallPoint` and `heighestWallPoint` are misleading, because the "lowest" one is actually the end with the larger Y. I'll rename them `startPoint` and `endPoint` and rewrite the comment to match. Each rename has to cover every use inside its scope. The hatch boundary list in the floor code and the `textOffset` assignment in the pillar code are easy to miss. Other files may carry similar names, and I'll decide on those case by case.

Since nothing should change observably, tests should pin current output rather than add new cases. Useful checks are a distance on two parallel walls, the 0.6 case for two walls at 45 degrees through the same centroid, and a merge whose midpoints are (0,0) and (4,2), giving a centroid of (2,1). If the project already compares exported DXF output, that comparison should still pass unchanged.